The survey test for measured runways tries to check too much at once. Its long name lists four behaviours, and it pins the exact measured thresholds and width of the paved runway down to fixed numbers. The point it really exists to guard is narrower. When no pavement lies under a table runway's centreline, that runway gets no fix, its table values are kept, and a log line says so. Meanwhile a paved runway at the same airport still gets a fix. The test should check that, say so in its name, and read cleanly. The test files also still spell out fully qualified type names in places.

Today the test builds a world with a meadow box and a pavement box parented to the anchor "Strip". The pavement is 40.5 m wide with its middle offset 5 m to the side. Two 2000 m table runways are defined, one of them moved 500 m sideways so nothing lies under it. The test then asserts a lot. The paved runway's fix must land at (5, 0.1, 105) and (5, 0.1, 2000) with width 39, the comment explaining "measured 41, narrowed to 2 m less". The offset runway must have no fix, and the log must contain "no pavement of 'Strip' found under the table's centreline; table kept".

The exact threshold, centreline shift and narrowing are details of how measurement works. The name ties them to the no-pavement case, and that makes the test hard to read. It also breaks whenever measurement tuning moves, even though the no-pavement rule still holds. I want this test to own one rule. So I rename it to MeasureRunway_NoPavementUnderTheCentreline_TableKept and keep the scene as it is, because the paved runway is the useful contrast. Whether the exact geometry is still pinned by another test needs a look before I drop it here. I rename `main` to `paved` so the contrast reads at a glance, and I move the pavement's explanation into a short trailing comment.

The assertions become four. TrySurvey succeeds. `ap.Fixes` contains `paved`. `ap.Fixes` lacks `other`. The log line stays word for word. Checking that `paved` has a fix keeps the case honest: the survey really finds the pavement, and the missing fix for `other` is not just a survey that failed everywhere.

Along the way I add `using BepInEx.Logging;` so the logger call reads `Logger.CreateLogSource`. `UnityEngine` is also imported and Unity has its own `Logger`, so I need to confirm the name resolves to the BepInEx one. The other test files get the same treatment with their imports: Regex, Array, IEqualityComparer, Encoding and EnviroManager. The cloud-layer case moves into the brightness-and-weather job test. There, a sky layer above the camera removes the "Above clouds" row.